The report forms in Reports, Account and Payroll send their grid mouse-up events to the shared mouse-up handler of the old report base form. They need to use the mouse-up handler of the new report base form so the shared grid behaviour stays in one place.

Each grid's MouseUp handler here (dgProd, dgFinancialData, dgTransaction and the one above them) does only one thing: it calls base.frmReportBase_MouseUp(sender, e). A comment inside the first of these handlers says the shared grid handling lives in the base form. The forms probably now derive from, or are moving to, the newer report base, whose equivalent handler is frmReportbaseNew_MouseUp. I still need to check that this method exists there, is accessible from derived forms, and has the same (object, MouseEventArgs) signature.

The simplest fix is to keep each per-grid handler and change only the target. I could point the designer wiring at the base method directly, but that would mean editing generated designer code. The same rename is needed in the other report, stock, balance-sheet and payroll forms. The payroll form calls the handler without the base. prefix, and that works the same way. A test should confirm that a mouse-up on each grid still runs the shared base behaviour and that the project builds with no remaining references to frmReportBase_MouseUp.